In the ZKT command builders, each method that builds a device command (remote control, and add/update or delete for the black, white and fixed vehicle lists) keeps the requested data type in a local called `mark`. The name says nothing about what the value is. It is the DeviceSupportDataType that is checked against the device model's supported types and then passed on to ToCommandItem. Readers have to trace the value to understand it. The wanted outcome is local names in these builders that state what they hold, with no change in behaviour. This matches the naming cleanup under way in the rest of the ZKT code.

Each builder here follows the same shape. It picks a DeviceSupportDataType (RemoteControl, BlackList, WhiteList or FixedList) into a local named `mark`. If `DeviceModel.SupportDataType` does not contain that value, it returns `Task.FromResult<CommandItem>(null)`. Otherwise it builds a model and calls `model.ToCommandItem(DeviceModel, mark, 0, scene, <description>, string.Empty, string.Empty)`, wrapping the result in a completed task. The local is used in exactly two places per method: the support check and the ToCommandItem call.

The problem is only readability. "mark" reads like a flag, a marker or a bookmark. In fact it is the data type the command carries and the capability the device must advertise. Related files are being tidied the same way: `reader` becomes `line`, `cmd_id` becomes `commandId`, `filepath` becomes `relativePath`, and `pin` becomes `parts` where it is actually a split array. I want this file to follow that convention, so a reader sees at once that the support check and the command item refer to the same data type.

I will call it `dataType`, after its type, DeviceSupportDataType. I considered `supportType` or `supportDataType`. Those could be confused with the `DeviceModel.SupportDataType` collection it is checked against, and that confusion is worse than the current name. I also considered dropping the local and using the enum member directly in both places. That repeats the member twice per method, and a future edit could update one copy and miss the other. Keeping a single local per method preserves the property that the check and the emitted command cannot disagree. I am not touching the literal `0` argument or the Chinese log descriptions. The comment already explains the `0`, and the descriptions are stored data, not identifiers.

Edge cases: this is purely a local rename inside each method body, so no public signatures, parameter names or serialized fields change. Callers, overrides of the base class and anything reflecting on these methods are unaffected. The null-return path for unsupported device models stays exactly as it is. I need to rename every use in all seven methods: RemoteControlAsync, the three Update*ListAsync methods and the three Delete*ListAsync methods. A missed use would not compile, because `mark` would no longer exist, so the compiler catches omissions. I should also check that no method already has a local or parameter named `dataType` that would clash, and that any comments mentioning `mark` are updated. The comments visible here do not name it.

Nothing else has to change in this file. Other files in the ZKT area are getting similar renames in the same sweep, each local to its own method. None of them depends on this name.

For tests, the behaviour to pin down is unchanged semantics. For each builder, a device model whose SupportDataType lacks the relevant type should yield a completed task with a null result. A model that includes it should yield a CommandItem built with that same data type. If existing tests cover the builders, they should pass untouched. If not, a parameterised test over the seven methods checking both the null path and the data type on the produced command would guard against any mismatch introduced while editing.